Other parts of the codebase refer to clip group types and comparison results by names that these two enums do not define, such as SYNC, Supplemental, SYNC_INCONSISTENT, LESS_THAN or EQUAL. References to those names do not resolve against the enums, and one needed extra clip group type is missing entirely. The enums should accept those names while the sync engine's existing values 0..2 and the -1/0/1 ordering values keep their meaning, so nothing already stored or compared changes.

The clip group type enum currently has three members: kClipGroupTypeSynced, kClipGroupTypeUnexamined and kClipGroupTypeUnSynced, numbered implicitly 0, 1 and 2. The comparison enum has only NSOrderedAscending, NSOrderedSame and NSOrderedDescending at -1, 0 and 1. Callers elsewhere use other spellings and synonyms, and those names need to resolve here. Renaming the existing members would break the sync engine's code. Mapping through a lookup table at each call site would scatter the translation. Instead I make the other names aliases whose values are the existing members, so they compare equal and keep the 0..2 and -1..1 values.

The one new distinct value, kWELSATROClipGroupType_Expert, has to come right after kClipGroupTypeUnSynced so that it gets 3 and leaves the first three numbers unchanged. The aliases must be assigned explicitly, because otherwise they would take new implicit values. An edge case is that aliases make enum-to-string conversion ambiguous: ToString on a value such as 0 may return any of its names, so any code that prints or parses these enums probably needs a look. A test should pin the numeric values: Synced 0, Unexamined 1, UnSynced 2, Expert 3, and each alias equal to its intended base. It should also check that the three ordering values are still -1, 0 and 1.